The drawing code around the shop image placement, and similar spots elsewhere in the game, is cluttered with casts that do nothing: values are cast to float when the arithmetic would produce a float anyway. This makes the math harder to read and suggests conversions that don't happen. Clean up the redundant casts without changing where anything is drawn.

Here `x` and `y` are computed as `(float)(safeBounds.Width / 2 + safeBounds.X) - (96 * scale.X) / 2`, and `y` the same way with Height, Y and 288. The cast wraps an expression that is already fully evaluated in integer arithmetic, the halving included. So it changes nothing. Subtracting a float term that involves `scale.X` promotes the int to float regardless. The cast also misleads, because a reader might think it keeps the division by 2 in floating point, and it doesn't. Dropping it produces the same values, including the same truncation on odd widths, so the image rectangle built from `imagePos` lands in the same place. The same block appears twice, before and after the loop that draws the entries, and both copies need the same edit.

I'm leaving the integer halving alone. Changing it to a float divide would shift positions by half a pixel on odd bounds, which is a behaviour change and not a cleanup. The other files get the same treatment: `1280f` literals, `0.1f`, and dropped casts on `Texture.Width`, `controllingPlayer[0]` and `musicVolume`. A check should confirm that the computed `imagePos` matches the old value for both even and odd `safeBounds` sizes.